When a round ends, the knockout and lose animations are chosen by looking at the wrong player's sausage. The KO trigger for player 1's rig is gated on player 2's character, and the "Lose" flag is gated on player 1's character even when player 2 fell. With sausage No 37 on one side, the fallen character can get the wrong animation or none. Each side should be judged by its own sausage.

In HitAttack's else branch, the code checks whether `CommonConst.SAUSAGE_DATA_LIST[GameMain.player2Sausage].No == 37` and then sets the "ko" trigger on the Animator four parents above `player1InputManager.Sausage`. The condition reads player 2's data while acting on player 1's rig, so I switch it to `player1Sausage` to match the object it touches. Further down, outside tutorial mode, `obj.transform.parent.parent.parent.GetComponent<Animator>().SetBool("Lose", true)` is guarded by player 1's No != 37 no matter who lost. It assumes `obj` sits three levels below an Animator, and that probably does not hold for a No 37 sausage, which has its own rig.

I pick the losing side from `this.gameObject.tag`: when the attacker is tagged "Player", the fallen one is player 2, and otherwise it is player 1. This reuses the tag the component already carries and needs no extra field. I also rewrite the comment above the check to describe this. A test should cover each pairing with No 37 on either side, in both directions. It should confirm that "Lose" is set only when the fallen sausage is not No 37, and that the KO trigger fires for player 1's No 37.